Two problems with the fade-in overlay. If it is triggered again while a previous fade is still running, it can come to rest at the wrong colour instead of black at 0.66 alpha. And when a delay override is given, the outline respects it but the graphic still uses the normal delay, so the two fade out of step.

In the non-blur path, the code sets graphic.color to black at 0.66 alpha and then calls CreateTweeners. From() treats the current colour as the resting end point. But CreateTweeners calls graphic.DOComplete() before building its tweens. If a fade is still running at that moment, completing it snaps the colour to that tween's end value. This overwrites the 0.66 black that was just assigned, so the new fade settles on the wrong colour. I will call graphic.DOComplete() before assigning the colour. That finishes any running fade first, and the colour I set is then the one From() captures. The later DOComplete inside CreateTweeners has nothing left to complete on this path, so I can leave it where it is.

The delay is a separate mismatch. The outline tween already computes its delay as the inherent delay plus delayOverride, or plus delay when delayOverride is -1. The graphic's DOFade adds only delay. I will give it the same delayOverride expression so both tweens start together. A test should retrigger the fade-in mid-fade and check that it ends at black, 0.66 alpha. A second test should pass a delay override and check that the graphic and outline delays are equal. It should also cover an object whose outline slot is null.